The arithmetic operators that combine an IntModifier with a ModifierBase.Source each store the result of Operate in a local variable and then return it. This adds noise with no purpose. I want these operators to read as plain one-step delegations to Operate, with unchanged behaviour.

The four IntModifier operators (+, -, *, /) taking a ModifierBase.Source all follow the same shape. Each calls Operate with the matching SOURCE_OPERATION value (ADD, SUB, MUL or DIV), assigns the result to a local named result, and returns it. The local does nothing: nothing reads or changes it in between. I will return the Operate call directly. That keeps the same operation value for each operator and makes the four bodies easy to compare. FloatModifier has the same four operators written the same way, so I am tidying those too and keeping the two types consistent.

I am not folding the operators into a shared helper or changing Operate itself. The point is readability, not restructuring. Returning the call directly has the same semantics as assigning and then returning, so there are no new edge cases. Existing tests, if any cover these operators, should still pass. Otherwise a quick check that each operator still passes its matching SOURCE_OPERATION would be enough.